The K2 host panel's handle slot at offset 336 has no managed hook that sets it up when the host builds the panel or releases it when the host destroys it. The focus handler and the panel creation both rely on that slot. It should be filled with an empty handle at construction and freed at destruction, so the stored panel does not leak or outlive the host panel.

Right now InitializeK2Panel builds an MK2Panel and stores it through SetPanelTarget into the slot at 336. It assumes something has already allocated that slot, and its summary says the host panel did that. Nothing on the managed side covers the panel's lifetime, though. The other native halves I'm working on (the AI tree panels, mesh paint, lighting tools, lightmap, start page) each get a Construct*/Destruct* pair, so the K2 host panel needs the same. The construct hook allocates an empty handle into the slot with AllocPanelHandle, and the destruct hook frees it with FreePanelHandle. I'll also correct the summary so it names the new constructor as the allocator.

A test should do three things. It should show that after construction the slot holds a valid GCHandle whose target is null. It should then set a target the way SetPanelTarget would. Finally it should check that after destruction the slot reads back as 0, which means FreePanelHandle probably has to both free the handle and clear the slot. I still need to check that it does.